When an FTP destination can't reach a server at all (nothing listening on the port), the destination test should fail as a plain connection error, a DestinationException carrying the underlying network exception. It should not be handled like a server reply. The settings dialog should also show the test's result message and consistency messages to the user, so a failed test is visible.

In the FTP destination, a WebException is turned into a DestinationException with code 2000 and the exception's own message only when the response is null. Otherwise it goes down the server-reply path. When no server answers, the response is probably still an FtpWebResponse, but its StatusDescription is null, so that reply path has nothing real to report. I'll widen the condition to treat a missing StatusDescription like a missing response. That way the connection failure comes out as error 2000 with the WebException as InnerException. I prefer this to catching SocketException separately, because the WebException already wraps the failure and the existing branch is the right one.

For the test, I extend the existing refused-login FTP test. I get a port that is surely closed by starting a TcpListener on loopback port 0, reading the port it was given and stopping it. Then I swap that port into the connection string and assert that the inner exception is a WebException. Separately, the configuration dialog gains a status label. It is filled from TestSuccess, TestException and ConsistencyChanged, and consistency events come from a worker thread, so that update needs marshalling to the UI thread. A UI test checks that the label shows the test result's message.